When the server cannot be reached, login and project sync do not report a lost connection. Login should show only the "no internet connection" alert. A failed sync should report BadConnections and keep the project queued for synchronization so it can resume later.

ExecuteHttpCall runs the request delegate. On ApiException it hands off to ReloginIfUnauthorizedAndRepeatRequest, and every other exception propagates unchanged. When the connection fails, the caller gets a raw WebException or HttpRequestException. Callers probably expect NoConnectionException before they show the BadConnections message or keep the sync command. Wrapping the error at this single base-class choke point is simpler than adding catches in every caller. I keep the original as the inner exception and reuse its message. I catch only those two transport types so that cancellations and other errors still pass through untouched.

Refit probably wraps transport failures into its own exception type by default. If so, the Refit setup for the NPS provider and the Quasadex DM provider needs TransportExceptionFactory set to return the transport exception itself. Otherwise the new catch would never match. Tests should take the server down, then check two things: login shows exactly one alert with the BadConnections text, and a sync reports a single BadConnections error while the project stays in the list of projects being synchronized.